The PaperMC installer reads the version box and the two RAM boxes from inside the background work that downloads the server and writes start.bat. WinForms controls should only be touched from the UI thread. Reading them from a worker can throw or return inconsistent values. The install should use the values the user entered at the moment they clicked install, and the worker should never touch the form's controls.

Right now the install handler disables installButton, sets the status text, and then runs everything inside Task.Run. Inside that lambda it reads versionBox.Text.Trim(). Later it builds the start.bat line from minRamBox.Text.Trim() and maxRamBox.Text.Trim(). Those reads happen on a thread-pool thread, which is not allowed for WinForms controls. Reading Text there can hit cross-thread checks, or pick up whatever the user typed after clicking. The fix is simple. I read all three boxes once on the UI thread, right after disabling the button and before the try, into the locals version, minRam and maxRam. The lambda then captures those strings.

The worker also reassigns version when the user leaves it empty or writes "automatisch…", because it resolves the latest version and returns it. A captured local still works for that, since the lambda can assign to it. I could marshal each read through Invoke instead, but that is noisier and still lets the values change partway through the run. The RAM strings stay unvalidated, just as before. A test should check that start.bat contains the typed Xms/Xmx values and that the returned version matches.